Resolving CopyAvailableRequestsStatusService through its reader interface and through its full service interface should give one shared singleton. Today the two names can give separate instances, so readers may see status that never reflects changes made through the service.

The branch keyed on ICopyAvailableRequestsStatusReader creates CopyAvailableRequestsStatusService as a Singleton with Owned.No and lists both the reader and the service interfaces as provided. The comment already assumes that one registration covers read-only and full access. The registration for ICopyAvailableRequestsStatusService, though, uses Owned.Exteded (the member's name is spelled that way, for reasons that are unclear). If the container identifies a singleton by its implementation type together with its ownership, the mismatch makes it build two instances. State written through one interface would then be invisible through the other.

I am keeping the reader key and its provided-types list and changing only the ownership to Owned.Exteded, so it matches the service's registration. I am not moving the service interface's registration to Owned.No, because that would alter who disposes an instance other consumers already depend on. I still need to check how the container turns ownership into the singleton's identity, and whether Exteded changes disposal in a way that matters to consumers of the reader. A test should resolve both interfaces from one container and assert that they return the same reference.